The custom iOS alert-style view in CommonControls has three problems. Its extra buttons do not reliably show their titles. Titles assigned before the view finishes its initial setup never become buttons. Callers cannot read back what the user typed, because the Username and Password properties can only be set. The view should show every extra button with its title, keep titles given early, and let callers read the entered username and password after the dialog is dismissed.

Right now the OtherButtonTitles setter builds a UIButton for each title. It calls SetTitle with a combined mask of Normal | Selected | Disabled. UIControlState is a bitmask, so that combined value names one compound state, not three separate ones. The button's plain Normal state therefore has no title, and the buttons come up blank. The fix is to set the title for UIControlState.Normal only, since the other states fall back to Normal's title. I'll note that in a comment so nobody brings back the mask. With the mask gone, the local allStates variable is unused, and so is the ObjCRuntime using, so both go.

There is also an ordering issue. If OtherButtonTitles is assigned before setup has run, the setter probably creates buttons that are never laid out or added to the view. Setup already re-applies Style after SetUpInputFields, so the text fields exist when it runs. I'll re-apply OtherButtonTitles at the same point, before Style, by assigning the property to itself. I need to check that the setter copes with a null value, which it probably does not today. I also need to check whether it removes buttons already added to the view, so re-running it does not leave duplicates.

Username and Password each get a getter that returns usernameInput.Text or passwordInput.Text. Tests should check three things: each extra button reports its title for the Normal state, titles set before setup produce buttons afterwards, and text typed into the fields comes back through the getters.